The parameter that result calculation takes for hiding finished competitors is named as if it locks the result after a time. It actually controls how long after finishing a competitor stays visible, which is driven by the event's HideCompetitorsAfter setting. Rename it so callers and readers understand what it does.

Session calls SessionType.CalculateCurrentResult in two places. The per-competitor window passes TimeSpan.MaxValue. The comment on that call says the result is never locked. The live/current result passes this.Event.HideCompetitorsAfter, falling back to 120 seconds. The value flows through to CalculateCurrentResultV1. The name lockResultAfterTime suggests freezing the standings. The event setting it comes from is about hiding competitors, as in arrive-and-drive sessions. So the name misleads anyone reading these call sites.

I'll rename the parameter to arriveAndDriveDelay in the base CalculateCurrentResult and in the value it passes to V1. Both named-argument call sites here have to change, otherwise they stop compiling. The comment on the window call should say no finished competitor is hidden instead of "never locked". Any overrides of the virtual method and other callers using named arguments probably need the same rename; I still need to check for them. Behaviour stays the same: the same values reach the same position. So existing result tests should pass untouched, and a test could confirm that MaxValue still keeps every finished competitor visible.